Some local names in the space ball script and the game engine code are misleading or misspelled. The space ball has a variable called "materiale", its sine helper uses a bare literal for a full turn, and the engine reuses names like "groundTrans", "barbieTransform" and "a" for unrelated objects. The names should say what each thing is, so the code is easier to read and maintain, with no change in behaviour.

In SpaceBall, the shared renderer material is kept in a local named "materiale", which looks like a typo, and each face child gets it through that name. SinCurve scales the phase by 6.2831855f, which is 2π written out as a bare number. I rename the local to material, which only touches the declaration and its one use in the loop. I write the constant as Mathf.PI * 2f so the meaning is plain. As a float it should be the same value, so the curve does not change. I prefer this to adding a named constant, since the change is local and needs no new member.

The same tidy-up runs through GameEngine. groundTrans holds the exploded buggy in one place and a scenery object in another. barbieTransform holds a meteor. Both track segment builders use a. Every rename is local to one method, so callers and serialized fields stay the same. There is little to test beyond a compile and a quick play check that faces still get their material and meteors and scenery still spawn.